The SAPH reports do not agree on how they decide between the totalized result (one row per code with a count) and the detailed listing. Each query builder checks the filter's query-data type against a different enumeration value: Quantitativos, DadosBucarDB, DadosTotalizados, eTipoFiltro.Todos and TipoDadosRelatorio.Totalizado. As a result, the same filter selection can produce totals in one report and a row-by-row listing in another. Every SAPH report should read the filter's mode the same way, so that choosing totals gives grouped counts everywhere and choosing detail gives detail everywhere.

In this file, every query builder makes the same decision twice. The first time is before the SELECT: when `Filtro.TipoDadosConsulta` equals `FiltroReports.TipoDadosConsultaSAPH.Quantitativos`, it selects a code, a description and `COUNT(*) AS Valor`. The second time is after `MontaFiltrosSAPHReports`, where the same check appends a matching GROUP BY (on `IL.COD_INCIDENTE_LOCAL, IL.NOME`, or on `TE.COD_TIPO_EQUIPE, TE.NOME` when `ConsultaPorFiltroTipoEquipe` is set) and `ORDER BY 3 DESC`. Otherwise the builder falls through to the detail shape. The comments already warn that the two checks have to take the same branch, or the selected columns will not match the grouping.

The trouble is not within one builder. It is across the set. `TipoDadosConsulta` is a single property on the filter, but the sibling report files compare it with unrelated enumerations: `EnumTipoDadosConsulta.DadosBucarDB`, `TipoDadosReports.DadosTotalizados`, `eTipoFiltro.Todos` and `Relatorio.TipoDadosRelatorio.Totalizado`. These comparisons probably compile only because the members convert to their underlying integers. That means a report chooses totals or detail based on whichever number its borrowed member happens to have, not on what the user picked. Any two reports whose members hold different values will react differently to the same selection.

The fix is to compare, in every place, against the one enumeration the SAPH filter is meant to carry, `eTipoDadosConsultaSaphReports.Dados`, and to leave the SQL inside each branch untouched. I do not want to realign the integer values of the old enums. That would keep the hidden coupling and could break other callers that use those enums for their own purposes. A helper returning a boolean is an option, but a direct comparison keeps each builder readable and matches how the rest of the code is written. In this file, all the SELECT-side and GROUP-BY-side checks need the same replacement, so that each pair stays in step.

The edge cases sit in the pairing. If only the SELECT check is updated in a builder, `COUNT(*)` ends up without a GROUP BY, or the GROUP BY lands on a detail SELECT, and the query fails at run time. `ORDER BY 3` depends on `Valor` being the third column, and that stays true because the column lists do not change. The team-type sub-branch must still follow `ConsultaPorFiltroTipoEquipe` inside the totalized path. After the change, I still need to check that the screen which fills `TipoDadosConsulta` assigns values from `eTipoDadosConsultaSaphReports`. I also need to search the rest of the project for other report builders that compare this property with a foreign enum.

A test should build each report's SQL with the filter set to `Dados` and assert that the text contains the expected GROUP BY and `ORDER BY 3 DESC` with a `COUNT`-based `Valor`. It should then build the SQL again with the other mode and assert that no GROUP BY is present. It should cover both settings of `ConsultaPorFiltroTipoEquipe`, and ideally it should run the query against a database so that any mismatch between the SELECT and the GROUP BY shows up.